Setting a vehicle's fuel_tank capacity to a large value stores garbage. Anything above roughly 21474 overflows before it reaches the long backing field, so the tank reads back wrong. Any int capacity should store correctly and read back unchanged.

The fuel_tank property keeps its value scaled by ChangeUnit in the long field int_fuel_tank. The setter computes value * ChangeUnit. Both operands are probably int, so the product is computed in 32-bit arithmetic and only then widened to long. That is why the existing doc comment warns that values above about 21474 overflow. The getter divides the long by ChangeUnit and casts to int, so once the stored value is correct, reading back returns the value that was set.

The fix is to widen value to long before the multiply, so the product is computed in 64 bits. I prefer this to changing ChangeUnit's type, which would ripple into every other use of it that I would still need to check. I also prefer it to clamping, which would silently discard input. Because ChangeUnit is probably around 100000, even int.MaxValue or int.MinValue times ChangeUnit fits in a long, and negative values work the same way. The doc comment needs updating to say the setter widens first. A test should set 30000, int.MaxValue and a negative value, then assert that fuel_tank returns each one exactly.